The data quality check on a pipe layer does not flag required numeric fields left empty. A pipe with no diameter (管径_毫米) or no start depth (起始埋深) can pass. It should fail and report each empty field, so bad survey data does not reach analysis.

Today the validation form, FrmValiData, checks the selected layer when btnCheck_Click runs. It writes a pass or fail line into lblResult and lists the problems in the errorForm window's txtMessage box. For numeric fields it probably only looks at values that are present and checks their range or format. A null value then slips through or is read as zero, so a pipe with an empty 管径_毫米 or 起始埋深 is never called out. I want the check to treat null in a required numeric field as a failure of its own and to name the field as "字段:<name>为空", with one message for each missing field and not one combined message.

Where the validation code gets the list of required fields from still needs a look. The empty test should come before any numeric parse or range check, so that a null value never turns into a conversion error or a zero reading. The test takes the second feature of a two-point pipe layer and sets both fields to null. It then runs the check and asserts that lblResult reads "<tag>：数据检查未通过" and that the message holds both field messages.